When a well changes type, the values its stream outlet and its well strings' outlets pass to each other are lost or only partly carried over. Conditions, rates, the associated fluid and the fluid-ratio overrides should all go across intact, so that users do not have to re-enter source data after switching a well's type.

A Source holds pressure, temperature, liquid, gas and mass rates, the selected rate type, an associated fluid, and a set of fluid overrides: the UseFluidOverrides and OverridesInitialized flags, the gas and water ratio switches, and GLR, GOR, LGR, OGR, WaterCut, GWR and WGR. When a well changes type, its stream outlet and its well strings' outlets need to hand all of this to each other. Copying field by field at each call site is easy to get incomplete. I'd rather keep one method on Source that copies everything inside a single NuDataManager transaction, with this object locked, so the change commits all at once.

The fluid is not a plain property. It goes through GetAssociatedFluid and SetAssociatedFluid, which take a model. I use the other source's ParentModel and fall back to this one's when it is null, which probably matters when the other source has already been detached. The overrides flags are copied along with the ratio values so the state stays consistent. The well type-change code still needs to be updated to call this method. A test should switch a well's type and check that every one of these values, including the fluid, matches on the new outlet.